When a guild-war build mission's cooldown runs out while the town page of the war popup is hidden, showing the town page again still shows the old countdown. The do-quest button also stays disabled. The cooldown should already be over and the button usable on return, so players are not blocked.

HonorDetail recomputes countDownTime in OnEnable from the session end time, because Update does not run while the panel is inactive. That only happens when time remains. If the end time has already passed, the comment says countDownTime is left unchanged, so the stale value stays until something else clears it. Separately, the path that re-enables the quest sets buttonDoQuest.enabled, which toggles the component rather than the button's isEnabled state. The button probably still reads as disabled even once the cooldown does end. I'll fix that to isEnabled as well.

I'd rather not duplicate the expiry handling inside OnEnable. Instead, when countDownTime is still above zero, I set it to 1 and deltaTime to 1f, so the next Update runs its existing end-of-cooldown path and resets the item slot. If no cooldown is pending, nothing happens. The test starts a mission and switches to the Info tab. It waits past the cooldown, returns to Town, and runs a couple of frames. Then it asserts countDownTime is 0 and buttonDoQuest.isEnabled is true.